The waterfall renderer leaks GDI+ bitmaps. Every resize builds a new set of strips and abandons the old strip bitmaps, and copying one strip into another replaces its bitmap without releasing the previous one. The bitmaps should be released when they are replaced. A client area exactly two borders wide should also stop breaking the resize.

On resize, the code computes `stripWidth` as the width minus two borders and bails out only when it or `stripCount` is negative. It then allocates a fresh `strips` array and drops the old one, so the old `OGramStrip` bitmaps wait for the finalizer. That can exhaust GDI handles under repeated resizing. A width of exactly zero slips past the check, and creating a zero-width bitmap probably throws, so I treat zero like negative. Before reallocating, I dispose each old strip's `Bitmap` when `strips` is non-null.

In the strip copy, I clone the source bitmap first and only then dispose our own and assign the copy. If `Clone` throws, the strip still keeps a usable bitmap. A copy from itself also clones before anything is disposed. I still need to confirm `this.bitmap` is never null at that point.

A test should resize several times and check that the earlier strip bitmaps are disposed. It should also cover a width of exactly two borders and a strip copied from itself.